Entries added in the Schnellstarter window are written to its file on save, but it is not certain that they come back the next time the window opens. The file should use the same line separator that the window's loading code expects, so that every saved row appears again in the grid. The test should prove this round trip, not just that the file contains the right lines.

When the grid is saved, each row with a non-empty key becomes a line of key, name and command separated by tabs, ended with `AppendLine`. That writes the environment's newline. The loading side, `LoadGrid`, probably splits the file text on `vbNewLine`. Where the two differ, the saved rows would not come back as separate entries. The existing test cannot see this: it counts lines with `File.ReadAllLines`, which accepts any line ending, and checks that the last line is the new "M" entry. I want the save to end each row with `vbNewLine` explicitly, so writer and reader agree whatever the platform. The favourites list in `FrmBrowser` is built the same way, so I am changing it alike. I could make the loader accept any line ending instead, but writing one fixed separator is the smaller change and keeps existing files readable. Rows with an empty key are still skipped.

For the test, after the save I open the window again through `mnuSchnellstarter` with `BeginInvoke`, wait until `FrmSchnellstarter` is open, and read the key column. I expect C, K, U, L and then M, so the new row came back through `LoadGrid` as its own entry. To read the keys both times I move the existing grid query into a small local `Tasten` function. The test then closes the form and waits on the `BeginInvoke` result, so no window is left open.